The bond rates curve always carries three fixed points (maturities 0.58, 2.71 and 5.12 with yields 0.057, 0.083 and 0.098), whatever bonds are loaded. The curve data should reflect only the fitted curve and real inputs, so charts and readers aren't misled.

Right now, just before the loop that samples the fitted curve, `BondRatesCurve` adds three hand-written rows to `dtM`. Each sets `M` and `yM` to a constant pair. The loop then appends 8001 points, with x running from 0.301 to 8.301 in steps of 0.001. The three constants don't depend on any input, so they look like leftover sample values. Whatever reads `dtM` (probably a chart series or a lookup by maturity) sees them as genuine curve points. They sit inside the sampled x range, so they can cause visible jumps or duplicate maturities.

I'm deleting those three rows outright and leaving the sampling loop as it is. I'm not hiding them behind a switch, because nothing suggests they are ever wanted in normal use. I still need to check that nothing downstream relies on `dtM` having a minimum row count or starting with those values, such as sorting or first-row reads.

A test should build the curve and assert two things. First, no row in `dtM` carries any of those three (M, yM) pairs. Second, apart from any real input rows, the sampled rows run in 0.001 steps from 0.301 up to 8.301.